Bodies with an ocean show no water today. The ocean system exists (FFT waves, culling, atmospheric lighting), but the game never builds it, never draws it into a viewport's scene, and never reads the wave heights back. Oceans should appear on the nearby body when terrain rendering and the ocean setting are both on. They should sit over the opaque scene and under the orbit lines, and they should survive a resize or swapchain rebuild. Other systems need the measured ocean heights, so that data must actually flow every frame, not only the picture.

Right now the per-frame loop updates shader data and rendering resources, runs particles and records each viewport's scene, but nothing touches the ocean. RecordScene draws stars, bodies, parts, the super mesh system's buckets, gizmos and particles. It ends the target's rendering, then runs the orbit-line pass. The ocean renderer is never constructed in StartGame. PlanetFrustumCulling calls Program.GetOceanRenderer() without checking that it is built, which only holds because the path is dead. The renderer's own PerformRendering clears colour to black and depth to 0, so calling it mid-scene would wipe everything drawn before it.

I'll construct the renderer in StartGame, after the transparencies exist, since it needs their atmosphere and cloud renderers along with the sun shadow system and the terrain renderer. I'll also give it a colour copy target at the swapchain extent. In the frame loop, I'll call PerformReadBack with the nearby celestial right after UpdateRenderingResources, so the heights this frame slot last measured reach the host before the slot is reused. In RecordScene, I'll draw the ocean after the opaque target's EndRendering and before the orbit lines. It gets gated on RenderTerrain, GameSettings.ShowOcean() and a non-null camera.NearbyCelestial, because the ocean is terrain-like and belongs to the body under the camera. For that to composite I have to switch the renderer's BeginRendering to load colour and depth instead of clearing them. An alternative would be a separate pass into its own target and a composite step, but the renderer already samples a colour copy and depth, so loading the existing attachments is simpler.

On rebuild, I'll resize the colour copy, hand the renderer the new offscreen and transparency targets, and rebuild its frame resources. Otherwise it would keep stale views after a resize. The edge cases are bodies without a height map and a missing terrain renderer. OceanRenderData should fall back to the blank cubemap, and the height-view update should be skipped when _planetRenderer is null. Before the FFT runs, the maps are sampled uninitialised, so I'll clear them to zero (flat water). Culling must tolerate a renderer that isn't built yet. The culling uniform becomes dynamic per frame, and its pool sizes get one entry per type.

A test should render a body with an ocean and check that the scene behind it survives and that the ocean disappears when ShowOcean is off. It should also resize the window and confirm the ocean still draws. Finally, it should check that a body with no height map, and a game start before the ocean exists, don't crash culling.